When an integer data block parameter is shown in hex notation as a ';'-separated list, the same text should parse back to the same values. At the moment that round trip fails or gives wrong values, so a shown value cannot be edited and entered again as it is.

For a data block, ParseString in HexValueNotation strips the input into hex digits and turns them into bytes. It then loops, reading one element at a time, and skips one element width per pass. With the ';' form that ConvertToString produces, each item can have fewer digits than a full element. For example, "1" would be one digit where the element needs more, so once the separators are gone the element boundaries are lost. Also, each pass gives ToInt all the remaining bytes rather than just one element's bytes, so the value it reads probably covers more than one element.

My plan is this. When the input contains ';', I split it and left-pad each item with '0' to twice the byte count of one element, taking that byte count from ByteConverter.FromInt for the parameter's DataType. Then I join the items. I also pass only bytes.Take(counter) to ToInt. Padding per item keeps single-value input unchanged. A test should check that ConvertToString of { 1, 0x1234 } on "cusblk" parses back to the same list.